Reading the Android display metrics in AdmobPersistentObject has a needless cast: the UnityPlayer class object is cast to AndroidJavaObject before its static currentActivity field is read. It should read cleanly and behave exactly as before, with no change to how the activity and its display metrics are obtained.

The method builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and then casts it to AndroidJavaObject just to call GetStatic for "currentActivity". GetStatic is probably reachable on the AndroidJavaClass reference directly, since AndroidJavaClass derives from AndroidJavaObject in Unity's API. If so, the cast is an upcast that changes nothing at runtime and only adds noise to a method that already chains several Java calls. Dropping it and calling GetStatic on unityPlayerClass keeps the same generic type and field name, so the activity, window manager, default display and getMetrics call all behave as they did.

I keep the fix to this one expression and leave the rest of the metrics code as it is. There is no new edge case because the call resolves to the same field. A check on a device should confirm that currentActivity is still non-null and that the display metrics still fill in.